The test harness builds its own scene context by hand and picks installers itself. That copies the example's startup and can drift from it, so tests may boot a different setup than players get. Tests should boot each scene through the example's own start path, keeping the clean engine reset and fresh player data folder.

The Scene helper currently resets the Engine and points Application.persistentDataPath at the given folder or a fresh temp directory. It then creates a "SceneContext" GameObject and adds an AssetBundleInstaller with new AssetBundleManagerSettings. For "editor" it adds EditorSceneManagersInstaller and CutsceneEditorSceneInstaller, and otherwise MainSceneInstaller, before calling Context.Run. That wiring is a second copy of the example's boot logic. If the example changes its installers or their order, the tests keep passing against a setup nobody ships. I want the harness to call Program.Boot(scene) and keep the SceneContext it returns, so the startup path exists in one place. This also drops the PuzzleCafe.Installer import.

Reset and the data path must still be set before booting, because Boot probably reads persistentDataPath during install. I keep that order and keep returning Context.Container. Program.Boot needs a look: it has to accept the scene name, choose the editor installers for "editor", and return the context after it has run. A test should boot both "editor" and a non-editor scene and resolve a known binding from each container.